The export code that copies sheets, conditional formats, borders and shapes is full of casts that do nothing. Examples are casting a Range property back to Range, writing `(Databar)(cf as Databar)`, and going through `_Worksheet` just to read `Visible` or `Name`. These casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make it harder to see which conversions are actually needed when working with the Excel interop objects. I want the casts that add nothing removed across the export code, with behaviour left exactly as it is. The casts that are really needed should stay visible.

The export helpers handle Excel interop objects, and most property reads are wrapped in casts. Range properties get this treatment: `export.Columns`, `export.Rows`, `source.Columns`, and the `AppliesTo` of each conditional-format type. So do the items of `Borders`, the `Shapes` collections, `Shapes.Item(...)`, and the `Visible` and `Name` of a worksheet. I check the interop signatures before touching any of them. `Columns` and `Rows` are typed `Range`. The `Borders` indexer returns `Border`. `AppliesTo` on `Databar`, `AboveAverage`, `UniqueValues`, `ColorScale`, `Top10`, `IconSetCondition` and `FormatCondition` is `Range`. `Shapes` on a worksheet is `Shapes`, and `Shapes.Item` returns `Shape`. Every one of those casts is an identity conversion, so dropping it produces the same IL semantics.

The `(X)(cf as X)` pattern is a separate case, and I want it to be clear that I'm not changing it in substance. The `as` already yields either an `X` or null, and a cast of null to a reference type is still null. Removing the outer cast therefore can't introduce or remove an exception. A null source still shows up later, at the first member access such as `sourceDb.AppliesTo`, exactly as it does today. I keep the `as` rather than switching to a hard cast, because the current semantics should hold and this cleanup isn't the place to decide how a mismatched format type ought to fail.

The ternaries need a moment's thought. In `isCols ? export.Columns : (Range)export.Rows`, the cast on one branch was there to help the conditional find a type. Both branches are already `Range`, so the expression types fine without it. The same holds for the parenthesised ternaries assigned to `rangeCols` and `rangeCellsTargetCols`.

For the worksheet, the old code cast to `_Worksheet` before reading `Visible` and `Name`. That trick is needed for members that clash between `_Worksheet` and the `DocEvents_Event` interface, and `Activate` is the usual example. `Visible` and `Name` exist only on `_Worksheet`, so calling them through `Worksheet` resolves without ambiguity. If some other call site in the project uses the same cast for a member that really is ambiguous, that one has to stay. I'll look at each before removing anything.

I deliberately leave alone the casts that do real work. `toFcs.AddDatabar()`, `AddAboveAverage()`, `AddUniqueValues()`, `AddColorScale(...)`, `AddTop10()`, `AddIconSetCondition()` and `toFcs.Add(...)` all return `object` in the interop, so the casts to the concrete condition types are required. `(XlFormatConditionType)sourceFc.Type` converts an `int` to the enum and is also required. Keeping these makes the conversions that remain meaningful stand out. I also don't restructure the surrounding try/finally blocks that release the COM objects. The locals keep their declared types, so the release logic sees the same references.

No behaviour should change, so the main check is that the project compiles with no new ambiguity errors and the redundant-cast diagnostics disappear. A useful regression test exports a sheet with databars, colour scales, icon sets, top-10, above-average, unique-value and plain formula conditions, plus a shape and bordered cells. It should then confirm that the output workbook has the same formats, borders and shape positions as before. A hidden sheet should still be treated as not visible, and a visible one should keep its name.